The cheque listing on this screen needs to work with the shared cheque-listing query now that it also accepts a payroll (nómina) criterion. This screen has no payroll selector. It should keep listing cheques by its existing filters, with no payroll restriction, and should not fail for lack of that value.

Today the form builds the `filtro` dictionary from the date range, bank, state, voided flag, RUT, concept and the accounting combo. It passes that to `Clscancelaciones.ListadoCheques`. The listing query probably reads a payroll entry from the filter now. If so, this caller either fails on a missing key or sends the procedure an undefined parameter. I still need to confirm how `ListadoCheques` reads it.

The screen has no control for choosing a payroll, so I'll pass "0" explicitly. That follows how the form already treats an empty bank or concept selection (`?? 0`), where 0 most likely means "no restriction". I could instead make `ListadoCheques` default the key when it is absent. But that hides missing parameters for every caller, and an explicit value keeps this dictionary in step with the query's contract. Any other caller of `ListadoCheques` needs the same check.

A test should pin down that this screen still returns cheques whether or not they belong to a payroll, and that the listing loads without a missing-parameter error.